The option-view runtime classes should build and load without a compile-time dependency on the design-time designer and editor types. The row-height logic in the section and text items also has to compile against the current internal option-item flags.

Right now OptionSection points to OptionItemDesigner through a typeof in its Designer attribute. The same pattern appears on OptionItem, OptionBasePage, OptionPage, OptionDateTime, UIOptionViewControl and the Editor attribute on OptionItemCollection. A typeof ties the runtime assembly to the design types at compile time, so they can't probably live in a separate design assembly. I'm switching each of these attributes to the string-name overload. The designer host resolves the name by itself when it needs it, and the runtime build no longer references the type. Because a string is never checked by the compiler, a typo only shows up at design time. A test, or a manual check in the designer, should confirm that each name still resolves to its designer.

The text-wrapping setter checks InternalOptionItemFlags.Autosize. The flags enum defines AutoHeight for "row height follows the text" and has no Autosize member, so I point the check at AutoHeight. The behaviour is unchanged: with AutoHeight set the item calls RefreshAutoHeight, otherwise it only invalidates. The text item needs the same fix, and its RefreshSizes becomes RecalculateControl.